The account tests only cover a Google Play Games sign-in that fails, because in the test harness Play Games never signs anyone in. The connected path is never exercised: linking the army on the server, showing the leaderboard and achievements, logging in through Google at startup, reporting score and level achievements after a won battle, and disconnecting. A Google account already linked to another army, connected again from a second device, is not covered either. Play Games should sign in a device player under test so that these flows can be checked end to end.

Today the test for this area taps the settings button and then the connect button, and expects "Could not sign in to Google Play Games. Please try again later." After that it checks that the popup still offers `connectButton`, has no `disconnectButton`, leaderboard or achievements buttons, that `LeaderboardsController.CanShowLeaderboardsScreen` and `SocialConnections.HasConnectedSocialNetworks` are false, and that the `ProgressHUD` has released input. This is a good check of the failure path. It is also the only Play Games path the suite can reach, so all of the connected behaviour goes untested.

The cause is probably the Play Games layer the game runs against in tests, which refuses every sign-in. I want it to sign in a local user with a stable id, report leaderboard and achievement calls, and remember unlocked achievements. The server side needs a look as well. The test will read `player.OnServer.Google.InternalId` and expect it to equal `PlayGamesPlatform.Instance.localUser.id`. It will also look for the `/api/account/google/login` request in the log when the game logs in again. So the fake server probably has to store the link and answer that endpoint.

I will observe the Play Games calls through the game's log rather than by mocking the leaderboards controller. A mock would skip the client code that decides what to report, and deciding what to report is the behaviour I care about. A small `Logged` helper swaps `Engine.LogWriter` for a `StringWriter` and restores it in a `finally`. The test can then assert messages like "Play Games: score N on <board>" and "achievement … at 100%". To make the level achievement land on a known id, I bring the army to `GetRequiredExperience(3) - 1` on the server and then win a battle. The client reports level + 1, so crossing into level 3 should unlock `<ACHIEVEMENT_ID_ARMY_4>`. The refresh after adding experience also has to report the current total as the leaderboard score.

Winning a battle needs a helper that walks the story's first mission. It goes from the attack button through the campaign and mission tiles, squad editing and preview, then onto the mission map. The battle point has no button name to tap, so the helper finds the object whose name starts with "[2, 1] " and taps its screen position through `MissionMapCamera`'s `WorldToScreenPoint`. The battle and reward screens get longer waits. The reward view is skipped twice with a short wait in between, and then the helper waits for the map again.

The conflict case needs a second device. I plan to quit the session and point `Engine.PersistentDataPath` at a fresh temp directory, deleting it afterwards. Before relaunching, I store the first army's Google id in `PlayerPrefs` so the sign-in on the new device returns the same account. After registering "Bravo" and connecting, the server must refuse the link with the code that makes the client offer "is already linked to another army. Which army do you want to play?" with both army names. Bravo must stay unlinked on the server. This probably means the Play Games test layer reads its player id from that preference, and that needs checking.

The tests should pin down several things. Connecting shows the connected settings with both extra buttons, and input is not left blocked. Tapping those buttons logs the screens for the board. Startup login goes through Google. Score reports carry the exact totals, and the achievement shows as unlocked. Disconnecting restores the disconnected view and clears the flags. The duplicate link produces the choice of armies without touching the second army's server record.